When a database operation fails in these data-access methods, the error handler can itself throw. That happens when the command or transaction was never created, and it can also leave an open reader or an uncommitted transaction behind. The caller then sees a crash or a stuck connection instead of the error message and failure return value. Failures should clean up reliably and report through the error message.

Right now each catch block stores e.ToString() in strErrMsg and then calls objCommand.Dispose() and, in two of the methods, objTransaction.Rollback() without checking anything first. If the exception happened before the command or transaction was assigned, those calls throw NullReferenceException from inside the catch. A transaction that has already been committed or rolled back has a null Connection, so Rollback throws again. The first method, which returns 0, never rolls back at all and leaves objReader open. An open reader would probably also block a rollback on the same connection.

I'll guard each cleanup step instead of wrapping the whole handler in another try. That keeps the existing return values and strErrMsg behaviour. In the first method the order matters: close the reader first if it is non-null and not IsClosed, then roll back only when objTransaction and its Connection are non-null, then dispose the command. Tests should make each step fail in turn: command creation, the reader open, and the point after commit. In each case the method should return 0 or false, strErrMsg should hold the original exception, and nothing should propagate.